The 關閉 (exit) buttons on the report and chart windows only hide the window instead of closing it. The main window is then left disabled, so the app can't be used again. Clicking exit should really close the window and give control back to the main window. Tests should catch a regression.

The cmdExit_Click handlers on these report and chart forms call Me.Hide(). They are probably shown in a way that disables the owner, so hiding leaves the owning window disabled. I am switching them to Me.Close() so the form is actually closed. Whether the main window is enabled again afterwards depends on how the forms are shown, and that still needs a look. The tests should assert that the main form f is still Enabled after clicking 關閉, not just that the child window is no longer Visible.

In the test helper, WithForm runs pInspect on the first visible form of type T and then always calls lForm.Close(). Once the inspect callback clicks exit, the form is already closed, and calling Close again on a form that is no longer shown is pointless and may be risky. So I'll call Close only if lForm is still Visible, and update the summary comment to match. I am keeping the helper's fallback close and not dropping it, because other tests inspect a form without closing it themselves.